When a market picture (best five) window closes or changes contract, it unsubscribes its token even if a market-watch row or another market picture still shows the same token. Those views then stop updating. A token should stay subscribed while anything else on screen still uses it.

Right now SendDeleteTokenRequest calls CTSClient.TokenRequest(false, ...) every time it is called. The server keeps only one set of tokens per connection, so the first unsubscribe ends the broadcasts for every window showing that token. If a market picture and a market-watch row both show RELIANCE on Bse, closing the picture freezes the watch row. I don't want per-caller reference counting stored somewhere, because it could drift from what is actually on screen. Instead I count current users at the moment of the call. That means the MarketWatchStruct entries whose TokenNo and Exchange match, plus the frmBestFive forms owned by frmMain whose Tag is the token and whose exchange combo shows the same exchange. MarketWatchStruct may be null, so I treat null as empty.

I only send the unsubscribe when the count is at most one, since the caller itself is assumed to still be counted. I still need to check that every caller makes this call before it removes its own row or retags its form. If a caller clears its row or tag first, the count will be one lower than expected, and the token could be dropped while one other view still uses it. A test should open a watch row and a picture on the same token, close the picture, and confirm the broadcasts still arrive.